Finishing the tutorial should open the difficulty selection once, even if the game is restarted between the tutorial's end and the next menu visit. Today that progress is lost on restart, so the player never gets the difficulty screen the tutorial was meant to unlock.

The saved global data holds a FinishedLevelsData, which is a bare subclass of Stack<int>. JsonUtility writes no items for a stack, so the finished levels never reach the file. Within one session the in-memory object still has them, but after a restart the data is read back from the file and the stack comes back empty. I keep the Stack type, since callers probably push and pop on it. I add ISerializationCallbackReceiver with a serialized List<int>. Before serializing, I copy the stack into the list and reverse it so it runs bottom first. After deserializing, I clear the stack and push the items in list order, which rebuilds the original order.

The test calls SetDataOnEndGame with Tutorial the way the tutorial's last room does. It then nulls GlobalData's private static "me" by reflection so the next start has to read the file. It then checks that the difficulty screen shows on the first menu open and is hidden after LoadingMenu loads again. That pins down both the persistence and the "once" behaviour.